When a guild or private chat message arrives while the player is not looking at the chat window, nothing on screen says so, and messages from guildmates or direct whispers are easy to miss. Incoming guild and private messages should appear as short message tips. Each tip names the sender and quotes the text, with long messages cut short, so players notice them without opening the chat.

Today the client probably only stores incoming Chat.OnGuildMsg and Chat.OnPrivateMsg pushes in the chat panel. The message tip area under UI/Tip/MsgTip is never fed from them, so a player outside the chat gets no cue at all. I want both pushes to also raise a tip whose text follows a fixed pattern. The sender's name is wrapped in the green colour markup [c][00FF00]…[-][/c]. For guild messages it is followed by 在公会中说：“…”, and for private messages by 对您说：“…”. I'd rather build this as one small formatter than have each chat view append tips itself, because the tip has to appear even when no chat view is open.

The truncation rule is the edge case to get exactly right: a message longer than 20 characters keeps its first 20 and gets "..." inside the closing quote. A short message like 加个好友吧 is shown in full, with no ellipsis. Tips also stack, so a second message goes to Item1 rather than replacing Item0. The test should pin all of this. It takes player 10002's data as the sender and pushes a long guild message to 10001, then checks the exact cut text in Item0. Next it pushes a short private message and waits for Item1 with its exact text. Matching the full strings fixes the colour markup, the wording and the cut point together.